In family 203, Stage20322 never ends. Dragging every building onto its place in the sequence does not close the level and does not play the victory sound, so a child who finishes it is left stuck. It should end the way Stage20321 does, and a test should guard both stages.

The view used by this stage overrides ElementMatched. Right now the override moves the destination up by half its height, makes it visible and increments _currMatches. Its own summary comment says it never sets _close or plays the victory sound when the last item is placed. That is why the level cannot finish. The fix is to check, after the increment, whether _currMatches equals _totalMatches, and if so set _close and play "203_vittoria". The summary comment has to be updated to match. I want to keep the override's own positioning behaviour, so I'm adding the completion step to it rather than removing it. I still need to confirm that _totalMatches is initialised correctly for this view.

The existing test Family203_EachBuildingDraggedOntoItsPlaceInTheSequenceEndsTheLevel only plays Stage20321. I'll turn it into a Theory with InlineData for both Stage20321 and Stage20322. That way the same check, that dragging each shuffledImage onto its orderedImage ends the level, covers the stage that was broken.